The area-damage component and the code around it refer to the clock, the singleton controller, skill data fields and game scene members by meaningless names, such as `MainController.ࡒ`, `skillData.bul` and `gamePlayScene.dfc`. That makes the attack logic very hard to read, review or debug, especially the side-selection and PvP hit-message branches. I want these references to carry descriptive names across the project: current time, controller instance, skill id, FX and radius fields, player, adjutants, enemies, and the per-mode battle controllers. Gameplay, damage and network messages must stay exactly as they are.

RangeAttacker does three things. Start records its creation time and last-attack time from the controller's clock. The attacker setup copies a life span and a radius from the skill data when the skill lookup succeeds. UpdateAttack runs on every tick once fTermAttack has passed. It picks targets by nHumanControlType and calls Damaged on every valid target within fRadius. In the PvP range it builds a tab-separated "hit" line instead and sends it. Every one of those steps goes through members whose names say nothing: ࡒ for the clock, ࢳ for the controller instance, bul, bvb, buo and ࡣ on the skill struct, and dez, dfa, dfc, dhc, dha, ࡼ, ࡾ, ࣆ and dhe on the scene. To understand the type 0 and 10 to 13 branch, for example, you have to already know that dez is the player, dfa holds the two adjutants and dfc is the enemy array.

The fix is to give those members real names at their declarations and update every use. These become curTime, Instance, nID, strFXDamage, nMovement, nAttackRadius, player, adjutants, enemies, pvpRealTime, dominionPlay, dominionRevolt, adjutantBattle, adjutantWave, guildWarBattle and isGameOver. I could add readable properties that forward to the old fields instead. But then every member would have two names and the unclear ones would keep being used. The same fields are read in Enemy's HitCircleAdjutantWave and HitCircleGuildWar, in Human's knockdown and stun code, and in Player's ranged attack setup, so the rename has to cover the whole project. It also has to reach the declarations in MainController, GamePlayScene and the skill data struct. It probably also touches the enum Enemy casts control types to, the static play-type field on GamePlayScene, and the Attacker animation state names. Those still need a look everywhere they are referenced.

I keep the renames strictly mechanical. The life span really is read from the field I'm naming nMovement, and I'm not changing which field feeds fTermLife or fRadius. A rename that also moves values would be much harder to review. Some members stay unclear for now, like pvpRealTime.ࠁ, hfk, hfw and hfu, and Human's scene flag ࣂ. I don't yet know their meaning well enough to name them honestly, so they wait.

The branch structure stays untouched. Control types 7 to 9 are tested before the 8 to 17 range, so 8 and 9 never reach the adjutant-battle branch. The existing comment notes that array2 stays null for 10 to 13, but those types never reach that branch. In the dominion branch, array2 is still only filled when dominionPlay or dominionRevolt is present. The timer still resets before the target checks. Isolated changes like these stay out of scope.

Nearly all the risk is in missing a reference or renaming a field to the wrong meaning. For example, enemies must be the array that player-side attackers damage, and adjutants[1] must be the slot whose PvP tag is offset by 3. The compiler catches missed references. Wrong meanings only show up in behaviour.

So a test should pin down behaviour, not just compilation. A player-side RangeAttacker should damage enemies inside fRadius and skip those outside it, dead ones and same-clan ones. An enemy attacker should hit the player, both adjutants and other-clan enemies. In PvP, the built line should be byte-identical to the current one: the "hit" prefix, attacker tag, FX or "NONE", one entry per victim, then the skill id and newline. It should be sent only when at least one target was in range. Finally, the object should still destroy itself once curTime reaches tickCreate plus fTermLife.